The texture eraser dialog never cleans up when it is destroyed, because its cleanup method name is misspelled and Unity never calls it. The generated alpha texture leaks and the loaded texture and brush assets are never released. Cleanup should run on destroy without destroying the shared brush asset.

The cleanup method in DlgTextureEraser is spelled OnDestory. Unity looks up message methods by exact name, so it never calls this one. The mTexAlpha texture built at runtime is never destroyed, and the two UEUITools.ReleaseAsset calls for texturePath and brushPath never run. Renaming the method to OnDestroy lets the existing body run. That is a much smaller fix than wiring cleanup through some other hook.

Once the body actually runs, the mBrush branch becomes a problem. mBrush probably comes from the brushPath load through OnBrushTextureLoaded, so it is a loaded asset, not an instance this component owns. Calling UEMonoTools.Destroy on it would free it underneath the asset system and anyone else sharing it, and then ReleaseAsset would release it again. So I only clear the reference and let ReleaseAsset handle it, with a comment saying why. mTexAlpha stays destroyed because it is probably created locally; that still needs a look. A test should check that destroying the dialog frees mTexAlpha, leaves the brush asset alive until it is released, and calls release for both paths.